Grouped queries using `apply=groupby(...)` report the wrong count. The count should be the number of groups, not something taken from the rows inside each group. A grouping that matches no rows should return an empty `value` array and not break. Clients page through these results, so the count has to be right.

The count query in the controller works on the generated select. It finds "FROM", puts "SELECT COUNT(*) as records" in front of the rest, then cuts off ORDER BY and LIMIT. That is fine for plain selects. Once the query has a GROUP BY, though, COUNT(*) runs per group, so we get one row per group holding that group's row count instead of one total. When a filter matches nothing, the grouped count probably returns no rows at all, and reading the count from recordCounts may fail. Searching for a bare "FROM" is also fragile, so I'll match " FROM " with spaces around it.

I could detect GROUP BY and switch to COUNT(DISTINCT ...). That means rebuilding the grouping columns, though. It is simpler to turn the query into a derived table: "SELECT COUNT(*) as records FROM (SELECT 1" plus the FROM tail, and close it with ") AS counted" after ORDER BY and LIMIT are cut. This gives one row for both grouped and ungrouped queries. The test should check `value` and the reported count on a grouped, paged request, and check that a grouping with no matches returns "[]".